Several test fixtures repeat the same setup code: they find a free loopback port by briefly opening a TCP listener, and they hand-build a Mono process with the test state's environment. The copies have already drifted apart; for example, some set the repository as the working folder and others do not. The setup should live in one place so that every test host starts the same way.

The Host constructor in this fixture opens a TcpListener on port 0 of IPAddress.Loopback and reads the port it was given. It builds the K2ConfigService address from that port and then stops the listener. It then fills in a ProcessStartInfo for mono running K2ConfigHost.exe, with UseShellExecute off, stdout redirected, the working folder set to StateDir.Repo, and every State.Env entry copied in. The SANCfgMgr and ScheduleEditor fixtures repeat the same code with small differences, and StateDir.Run builds its own copy as well. I'm moving port discovery into a static StateDir.FreePorts(count). It holds every listener open until all the ports are read, so one call with several ports never returns the same port twice. I'm also adding state.Start(file, args, input), which shares a StartInfo builder with Run.

In this file the Host then needs only FreePorts(1)[0] and State.Start. The System.Net.Sockets using goes away, but System.Net stays. The host still reads its first stdout line within 30000 ms and asserts it contains "listening", so the existing test already checks that startup is unchanged. The race between releasing a port and the host binding to it is still there, as it was before. Stdin stays unredirected unless a caller asks for it.